The main exam client window is out of step with the rest of the client. The course download after choosing a course needs to go through the updated download call. Simulation logs should also cycle on a timer the way messages and photo ads already do. A shared prompt caption for dialogs is needed too. Without these, the form lags behind the refactored panels and download helpers.

At present, CourseMenuItem_Click calls DownloadCourseChapterAndSubject(_curCourseId, _curCourseType) with two arguments. It treats a return of 1 as success and then reloads only the visible list panels. Other parts of the form are being moved to renamed panel methods such as LoadChapter, LoadOutlineList and RefreshData. The download helper probably now takes two more boolean parameters, so this call site has to pass them explicitly. From the menu click I want to pass true and false. What those flags mean still needs a check against the helper's definition.

The timer setup already creates t_checkmessage and t_checkphonead. I'll add t_checksimulationlog on the same 1000 ms delay and interval * 1000 period as messages, with ShowNextSimulationlog as the callback. The field and that callback need to exist, and the callback must marshal to the UI thread. It also probably needs disposing wherever the other timers are disposed.

I'll put the dialog caption "提示信息" in one private constant so message boxes stop repeating the literal. Tests can drive CourseMenuItem_Click through the Ui helper. They should check that the visible panels reload only when the download returns 1, and that dialogs carry this title.